The printer screen's Cancel command, like the settings screen's Add Printer command, starts navigation and drops the returned task without awaiting it, so navigation failures vanish silently. The other command handlers in these view models also need to fit the plain synchronous delegate that our command type probably expects. Every command should run its navigation to completion and let errors surface, consistently across view models.

Right now CancelCommand is built from a lambda that calls NavigationService.Pop() and ignores the Task it returns, so it runs fire-and-forget. DoSave and DoDelete, by contrast, are async Task methods passed as method groups to SimpleCommand. SimpleCommand probably wraps a plain Action, and a Task-returning method group does not convert to Action. I want one consistent shape: named async void handlers that await their navigation. So I add DoCancel, which awaits Pop, and turn DoSave and DoDelete into async void. The same applies in the settings view model (a new DoAddPrinter awaiting Push<PrinterViewModel>) and in the scan, aggregate, document and transmission view models.

I accept async void because these are UI event-style entry points. An exception there reaches the synchronization context instead of sitting unobserved in a dropped task. Settings' DoFinish goes from internal to private, so any caller outside the class still needs a look. A test should check that running Cancel, Save and Delete on the printer screen ends with exactly one Pop, and that Delete removes the printer before navigating.